The student payment and cheque voucher code builds its cleanup and lookup SQL by checking whether the current engine is Access. Those checks name `DatabaseType.AccessMDE`, which does not match how the rest of the project names the Access engines. The connection wizard, for example, only knows `Access`, `Access2010`, `SQLExpress`, `SqlServer` and `SqLite`. As a result, an Access 2010 database does not reliably get the Access-dialect SQL. Every Access-only branch in this file should apply to both Access flavours, so orphan vouchers are cleaned up correctly on `.accdb` files.

Six places in this file branch on `ConnectionSetting.CurrentDatabaseType`. Five of them build a `DELETE FROM Docs` statement that removes payment, pre-payment or cheque vouchers no longer referenced from `StudentPayments` or `StudentCheques`. The sixth builds a condition on `DocType_SaveStudentSpecificPayment` and `IssueDate`. Each branch gives Access plain quoted literals and gives the other engines the N-prefixed form, as the comment near the first one explains. The Access test is always written as `Access || AccessMDE`.

The problem is the second operand. The rest of the project names the two Access engines `DatabaseType.Access` and `DatabaseType.Access2010`. The wizard step maps both of those to the Access radio button. The school-file scan sets `CurrentDatabaseType` to `Access2010` when it walks the databases folder. `AccessMDE` does not fit that scheme. Either it fails to resolve, or it names a value that is never assigned. Either way, an Access 2010 connection does not land in the Access branch. If it falls into the else branch, it would get SQL written for the other engines, including the N-prefixed literals.

I am keeping the existing shape and replacing `AccessMDE` with `Access2010` in every one of these conditions. The alternative the code invites is a small helper such as "is this an Access engine". That would stop this kind of drift recurring. However, the same two-operand comparison is written inline across many files, including the voucher listing, the account engine and the school scan. Introducing a helper only here would leave two styles side by side. A uniform rename is easy to review and matches what the other call sites use. A helper can come later as a project-wide tidy-up.

A few details need care. One site compares against the unqualified `DatabaseType`, while the others use `Commons.DatabaseType`. I am leaving each qualification as it is and changing only the member name. The branch bodies stay untouched, including the `docID NOT IN (SELECT docId ... WHERE NOT(... IS NULL))` subqueries. The NULL filter matters, because a NULL in a `NOT IN` list would make the delete match nothing. The two cheque cleanups with comments, the one for integration leftovers and the one keyed on the built voucher's own type and `docId2`, keep their meaning. Only the set of engines that reach them grows to include Access 2010.

Other parts of the project have to agree on the same pair of names. Any remaining comparison against an older spelling, in the further files that change alongside this one, needs a look. Otherwise the same mismatch reappears elsewhere. I also want to confirm that the else branches still compile and behave as before for SQL Server, SQL Express and SQLite. Nothing in them depends on the Access test, so their output should be unchanged.

For tests, I would set `CurrentDatabaseType` to `Access2010` and check that each of these routines issues the Access form of the statement, with no N prefix on the doc-type literals. I would repeat this with `Access` to be sure it still takes the same path. Running with `SqlServer` should show that the non-Access form is unchanged. An end-to-end check on an `.accdb` file should confirm that a payment voucher left with no `StudentPayments` rows is removed for the current fiscal year. Vouchers from other fiscal years or other doc types should survive.